The CG betting code in the Games namespace is hard to read because its locals have throwaway names. There are numbered strings like data1, str_1, list_2 and match1, a pinyin name caizhongList, and loop keys s1 and k1 that say nothing about what they hold. This makes review and debugging of bet placement slower and riskier. The locals should get descriptive names that match what they hold, in step with the same clean-up in the other site integrations. Behaviour must stay exactly the same: the request bodies, endpoints, odds lookup and results all stay as they are.

The file builds GraphQL requests for the CG site. The token helper runs Regex.Match and URL-decodes either the whole match or group 1. GetUpDownPrize posts a lotteryGamePlayOdds query when the lottery group is UpDown. Bet fetches the lottery list to find a table_id and updated_at. It then walks each plan's PTNumberListDic and builds one JSON order per group key that SkipBets does not exclude, and posts them all in one addLotteryOrders mutation. ConvertBetInfo maps 涨/跌 to up/down and quotes each number. All of it works. The problem is that the names hide what the values are. data1 appears in two methods for two different queries. cg_class and cgLottery really hold a reply and a table. config_List holds orders. s1 and k1 are an outer key and a group key.

I'll rename in place and not restructure. The code suggests pulling the repeated GraphQL posting into a helper, or building the JSON with a serializer rather than concatenation. Either one would change request bytes or control flow in a betting path, and that is more risk than this clean-up should carry. The other integrations are getting the same kind of treatment: responseText for response buffers, key and groupKey for the nested PTNumberListDic loops, numberList for the result of GetPTNumberList. I'll use those same names here so the sites read alike.

The names will be tokenMatch, oddsRequest, lotteriesRequest, lotteryReply, table, orders, planNumbers, key, groupKey, numberList and betResult. In ConvertBetInfo they will be betInfo, quotedNumbers, number and quotedNumber. There are a few things to keep an eye on. The first-branch `match` in the token helper stays as it is. The inner `config` string and `data` for the mutation keep their names, because they already read fine. CgLotteryTable and CgLotteryTableAt are static fields, not locals, so they remain untouched. The local named `table` does not clash with them. Nothing in the string literals may move, because the verbatim strings carry the exact JSON, including their odd indentation.

There are edge cases where the renaming must not quietly change meaning. The early returns must still fire on a null reply data or a missing table. So must the "投注成功" short-circuit when no orders were built. The null check on betResult.errors still dereferences betResult without a null guard, while the next line uses ?.. That ordering stays exactly as it is, since this is a rename only. The Console.WriteLine in ConvertBetInfo also stays.

Other files are part of the same sweep, such as the Xlyl balance and bet code and the V6 login. Those are renamed separately. Nothing outside this file refers to these locals, so no callers need to change. The signatures of Bet, GetUpDownPrize and ConvertBetInfo stay the same.

For verification, the strongest check is that the request bodies are byte-identical before and after. A test can feed Bet a plan with a known PTNumberListDic, a stub lottery reply and a stub odds reply, and capture what is posted to /graphql. It should assert that the orders array, the bet_info quoting (for example [[\"up\",\"down\"]]) and the table fields match the current output. Further tests should cover an empty order set returning true with 投注成功, and an errors reply setting pHint to the first message or 投注失败. The project also needs to compile cleanly, which catches any missed rename.